The measurements grid never shows any values. Captures happen and the lozenges stay empty, so frequency, period, THD and the rest, and their minimum/maximum/average statistics, are useless. Each measurement in the grid should be taken on every new capture. A measurement added later should show a value right away from the most recent capture.

Right now the grid view model only keeps its collection of lozenges, their style and their size ratio. AddMeasurement sets the lozenge style and appends the lozenge, and nothing ever feeds a capture to them, so Value stays an empty string. The lozenge is getting a Measure(StandInBuffer) that computes the value and updates its statistics. The main window can handle capture.Changed and pass the last buffer to the grid. So the grid needs its own Measure(buffer) that hands that buffer to each measurement.

The grid also remembers the last buffer it measured. A lozenge added afterwards is then measured on it at once instead of waiting for the next capture. I skip a null buffer, and I skip a buffer that is the same instance as the last one measured. Without that, a Changed event that doesn't bring a new capture would add the same value to the statistics twice and inflate the count. The test should capture twice, change the timebase, then capture twice more. It should check that the frequency value follows the timebase and that the minimum, maximum and count are correct.